Deleting the simultaneity entry that is currently marked as default in the wastewater options editor leaves the default pointing at the entry for "no simultaneity". A fresh options model starts on the Häufig entry (K = 1). After a delete, the panel should fall back to that same entry, so a reset default matches what a new project gets.

When the deleted Gleichzeitigkeit is the current default, the delete handler today reassigns DefaultGleichzeitigkeit.GleichzeitigkeitOptionen. It uses GleichzeitigkeitenRepository.Single on the entry whose AbflusskennzahlId equals StandardGleichzeitigkeit.KeineGleichzeitigkeit.GetDescription(). The new GleichzeitigkeitsOptionenViewModel starts DefaultGleichzeitigkeitsId at StandardGleichzeitigkeit.Häufig.GetDescription(), so the fallback after a delete and the fresh-model default disagree. I keep the in-place fallback and Single, and switch the lookup to Häufig, so both paths land on the K = 1 entry. I also reword the comment to say why.

Single still throws unless exactly one Häufig entry is in the repository. So the Häufig entry must not itself be deletable, or deleting it has to be handled some other way. I still need to check the delete command's CanExecute for that, because deleting the Häufig entry while it is the default would throw here. The Talrovel.Common.Providers using is no longer needed in this file and can go. A test should delete the default entry and assert the default becomes the Häufig entry, equal to a fresh model's DefaultGleichzeitigkeitsId, and that deleting a non-default entry leaves the default unchanged.